The boat, moto and formula vehicle setups each copy the same block that registers the player, three opponents and three garage previews under "Cars Preview". Any fix to that registration has to be made in every copy. Each setup should share one definition of it, with unchanged results.

Right now the boat Register method registers C_PATH + "Player" through Boat("Player", true). It then loops n from 1 to 3, registering "Opponent" + n through Boat(..., false) and a "Cars Preview/Preview" + n prefab. That prefab is a GameObject named "BoatPreview" + n, whose CEMaterialLoader gets a single MeshRenderer child named "HullMesh". The moto and formula setups repeat the same thing with only the vehicle factory, the preview prefix and the child's name changed. The car setup does the player and opponent part as well.

I'm lifting both pieces into VehiclePrefabs. RegisterVehicles takes the path and a Func<string, bool, GameObject>, which Boat fits directly. RegisterPreview takes n, the name prefix and the body child's name. I'm keeping the 1..3 loop at the call site rather than hiding it inside RegisterPreview, since the count stays visible there. The boat's comment about the garage reading CEGameManager.m_pathToVehiclesPreviewPrefab goes away with the inline code. The capture of n has to stay per iteration inside the helper. A test should check that the registered resource names, the preview names such as "BoatPreview1", and the renderer child "HullMesh" are all unchanged.